The test base class stores its saved-preferences data in one fixed file in the temp directory. When several copies of the project run their tests at the same time, they read and write that same file and break each other's tests. Each test run should use its own preferences file and should leave nothing behind once it finishes.

In its constructor, Base sets PLAYERPREFS_FILE to a fixed name, "gioco-test.prefs", in Path.GetTempPath(). It then calls Host.Clear() and PlayerPrefs.DeleteAll(). Within one process this is fine because the assembly turns off test parallelization. The trouble is other processes. Another checkout running its suite at the same moment shares that path, so one process's DeleteAll or writes can land in the middle of another's test.

I'll add Environment.ProcessId to the file name. That keeps it stable within one run, since every test in the process keeps using the same file, and different for every concurrent run. A new random name per test would also avoid collisions, but it would leave more files behind, and per-process isolation is all that's needed. Because the name now changes with each run, stale files would pile up in temp, so Dispose should delete the file after stopping the server. File.Delete does not throw when the file is missing, which covers tests that never write prefs. I'll also update the header comment to explain why the file is per-process.